On the on-screen keyboard, several keys send the wrong thing. Pressing the plus key does not type a "+" character. The Shift, Ctrl and Alt keys (both left and right copies) type literal "+", "^" and "%" characters instead of acting as modifiers. On the numeric pads, the plus and percent keys also misbehave. The plus and percent keys should type their characters, and Shift, Ctrl and Alt should act as modifier keys. This matters because the keyboard is unusable for symbols and shortcuts as it stands.

The button handlers pass strings to System.Windows.Forms.SendKeys.Send. In that syntax, a bare "+", "^" or "%" means Shift, Ctrl or Alt applied to the next key, and a braced form such as "{+}" means the literal character. The code has these the wrong way round. btnPlus_Click sends "+", which is only a Shift prefix with no key after it, so no plus sign appears. btnShift_Click, btnShift2_Click, btnCtrl_Click, btnCtrl2_Click, btnAlt_Click and btnAlt2_Click send "{+}", "{^}" and "{%}", so they type symbols instead of acting as modifiers. The fix is to swap each pair: the plus key gets the braced form, and the three modifier keys get the bare forms.

The same mistake probably exists in the other keyboard forms in this namespace. There the numpad handlers btnNPlus_Click and btnNPct_Click send bare "+" and "%", and those need the braced forms as well. One thing I still need to check is how SendKeys handles a bare modifier with no key after it. Each modifier button sends its prefix in a separate call, so it may not combine with the next button press as a user would expect. Making modifiers "sticky" would need more design, so it stays out of this fix. A test should assert that each handler sends the exact expected string: braced for the literal keys, bare for the modifiers.